The game's data bundle ships a "SecondFeatureSettingData" table, but the global resource loader never reads it at startup. Any feature that needs those settings finds nothing in the global resources. The table should load with the other data tables so those features have their configuration.

The startup sequence in GlobalResourceLoader pulls each binary table from the zip or data bundle through BundleResourceLoadBin. It then hands the bytes to a matching Load method that stores the result on GlobalResources.GLOBAL_RESOURCES. The second-feature settings table has no entry in that sequence, so the data is never read. I'll add a loader that builds the object, calls Create on the bytes, and assigns it to a secondFeatureSettingData field only when parsing succeeds. If parsing fails it returns false and the field is left untouched. I'll call it from the startup list right after the reincarnation tables, keeping the existing naming convention of initial letter plus name.

Some loaders, such as the reincarnation trigger one, just keep the raw bytes. This table gets parsed through Create instead, so consumers get structured data. The call site discards the bool, as the neighbouring loaders do. So a parse failure leaves the field at whatever it held before, probably null, and callers need a look for null handling. The SecondFeatureSettingData type and its field on GlobalResources must also exist. A test should confirm that the bundle's bytes parse and that the global field is populated after load.